The scheduler's Oracle data-access code misbehaves. The call that computes a schedule's next active date fails: it does not reliably bind its return value, and the returned value does not cast to a DateTime. Several methods also never release their Oracle command objects, and the blob used to read stored data is left open, so native resources pile up under load. The next-active-date lookup should return a correct DateTime. Every command and LOB used in these methods should be released when the call ends, whether it succeeds or fails.

The next-active-date method sets up a stored-function call. It adds the scheduleId RAW parameter, then lastRunTime, and only then a "returnValue" Date parameter with Direction set to ReturnValue. With ODP.NET parameters are bound by position by default, so the function's return value probably has to be the first parameter in the collection. Declared last, it lines up wrong and the call fails or returns garbage. The method then casts outNextActiveDate.Value straight to DateTime. For an OracleDbType.Date output the provider probably hands back an OracleDate struct, so that cast throws. I'll move the return parameter to the front and unwrap the result through OracleDate's Value. I'm not switching to BindByName, because that would change how every parameter in the call is bound for a fix that only needs one moved.

The second problem is leaked resources. OracleCommand holds unmanaged state, and none of these methods dispose it. The two methods whose try/finally already calls persistence.CloseConnection() get command.Dispose() in that finally. The two methods that only have try/catch, which wraps exceptions in SchedulerServiceException, get a finally that disposes the command. I'm keeping the existing structure rather than rewriting each one as a using block, so the exception wrapping and connection handling stay exactly as they are. The OracleBlob read from outDataParam goes in a using block. Its bytes are copied into the new MemoryStream before disposal, so outData stays valid after the blob is released.

A test should call the next-active-date method against a known schedule and check that it returns the expected DateTime with no cast exception. A second test should read a blob-backed record and confirm the stream's contents are still readable after the method returns.